The HGM4020T tests exercise the status page over a live link, but the electricity display page has no such coverage. We want the existing link-failure test to also open the electricity page, confirm it shows a mains phase voltage read from the module with its unit, and that it blanks along with the status page when the link drops.

Right now the test connects, seeds registers and coils through Direct (speed register 23 at 1500, plus input, trip and warning bits), opens Frm_GenStatus_4020T and waits for Label9 to show "1500 r/min". It then checks the module name and alarm text in Main.StatusLabel, and probably goes on to check the blanking after the link fails. The electricity page, Frm_Electric_4020T, is never opened in this scenario, so nothing checks that it reads monitor values or clears on failure. Extending this test is cheaper than writing a new one, because the connection and failure setup are already in place.

I'll seed Mod_Enum_4020T.Monitor.市电UA with 230 inside the same Direct block. I'll use the enum rather than a raw number so the test follows the module's own map. Then I open the page titled "Electricity Display" and wait until the first ListView1 row shows "230 V" in its second column. That pins both the scaling and the unit suffix. The failure part of the test probably needs a matching assertion that the electricity list blanks too, and the test name should be renamed to cover both pages.